In the command sequence panel, Start can be pressed again while a run is still going. During a single run it never greys out. After Stop on a looping run it comes back at once, though the loop still finishes its current pass. Also, looping with an empty table never ends. Start should stay unavailable until a run has truly finished, and an empty looped sequence should end right away.

The Start click handler sets _isRunning and disables button_CmdStart only when checkBox_CmdInfiniteLoop is checked, so a single run leaves Start clickable. button_CmdStop_Click clears _isRunning and re-enables Start immediately. But StartCmd checks _isRunning only after a full pass over the rows, so a new run can begin while the old pass is still sending. Separately, the infinite branch is while (_isRunning). With zero rows in _cmdSequenceDataTable the inner for loop does nothing, so the while spins with no end.

My fix makes Start's enabled state follow the run itself, not the buttons. The handler always disables Start and enables Stop only for loops. The Stop handler now only clears _isRunning and disables Stop. StartCmd re-enables Start once, at its very end, after either branch. I prefer that single exit point to re-enabling Start in the Stop handler or in each branch, because then it cannot return early. For the empty table I add a row-count condition to the while, so an empty looped sequence falls straight through and restores Start. A test should cover three cases:
- An empty table with the loop checked returns and re-enables Start.
- Start stays disabled during a single run.
- After Stop, Start stays disabled until the current pass ends.